When a board file is saved again at the same path as a revision that has already been read, the revision lookup treats it as the existing revision and it is not recognised as new. Non-change messages should match on both file path and version, so that a resaved file is treated as new.

The loop over revs.Revisions takes one of two paths. For a Change message type it matches a revision by id against the board version. For every other message type it matches purely by comparing this.fileName with rev.ECADFilePath, both upper-cased, and breaks on the first hit. The problem comes when a file is written back over the same path. That file has the same name, so bFound comes out true and the newer version is taken for the revision that was already read.

I'll tighten that comparison: the path must still match, and rev.RevisionID must also equal this.boardInfo.GetVersionAsLong(). I'm reusing the version accessor the Change path already relies on, so both paths agree on what "version" means. If boardInfo is null there is no version to check, so path equality alone decides, as it does today. I'll also update the comment above the branch. Tests should cover three cases. A same path with the same version is found. A same path with a different version is not found. A null boardInfo still matches by path alone. Callers that act on bFound being false probably need a look to confirm they handle the extra "new" cases.